Scheduled tasks set to repeat yearly never run on a yearly schedule. A loop-by-interval task configured in years is not advanced by years, and the fixed-time yearly option is never applied. Monthly fixed-time tasks also land on the wrong date: from 15 March, "next month, day 1, 08:00" comes out as 29 March instead of 1 April. Yearly and monthly schedules should produce the dates users configure, and the rule tests should cover both. The upward rounding helper also needs test cases for a tiny excess over the precision and for a value with six exact decimals.

The next-time calculation branches on `Param.Type`. In the loop-by-time case, the chain goes Day, then Month, and then tests Month a second time to call `AddYears`. That last branch can never be reached, so a Year loop falls through without advancing by years. The fixed-time case has the same fault: the branch commented 指定年 is guarded by `ThreadTimeRuleLoopType.Month` again and is dead code. Both guards should test `ThreadTimeRuleLoopType.Year`.

The monthly fixed-time branch has its own bug. It subtracts `nextTime.Day` days, which puts the anchor on the last day of the previous month. It then adds `FiexedMonth` months and adds `FiexedDay` days. From 15 March 2026 that gives 28 February, then 28 March, then 29 March. The day limit is also read from that anchor month. The existing test expects 29 March at 08:00, so it fixes the wrong behaviour in place. A cleaner model is to anchor on the first of the current month by subtracting `Day - 1`, add the months, and then add `FiexedDay - 1`. That makes `MaxDay(nextTime.Year, nextTime.Month)` the length of the target month, which is what a user means. An out-of-range day then adds zero and falls back to day 1. The old code added one day, which only gave day 1 because of the day-0 anchor. Hour, minute and second handling stay as they are, including the fallback to hour 12 when `FiexedHour` is below 1 or 24 or more.

The yearly branch anchored badly too. It took `AddMonths(-month)` and then `AddDays(-day)`, which from mid-March lands on 30 November of the year before. I want the same first-of-period approach. Step to 1 January of the current year with `AddMonths(1 - month)` and `AddDays(1 - day)`, then add `FiexedYear`, then apply the month and day offsets so the result is the first day of the target month. I'll check that the rest of that branch uses the same minus-one offsets as the monthly one, so that year 1, month 1, day 1 from 15 March 2026 gives 1 January 2027. I prefer this to patching each offset inside the old day-0 anchoring, because that anchoring is what made the month limit and fallback confusing to begin with.

The `Year = 4` initializer in the enum stands out among its neighbours, so I'll let it follow the declaration order. Before that, I need to check whether any stored configuration or serialized setting relies on the numeric value of `Year`, because moving it would silently change the meaning of saved data.

For tests, I'm extending `NextRuleTimeFollowsItsRule`. There should be a Year loop case for every-day-loop-by-time with interval 1, from 5 January 2026 to 5 January 2027. The monthly fixed-time expectation changes to 1 April 2026 at 08:00. A new yearly fixed-time case expects 1 January 2027 at 08:00. The parameter builder needs `FiexedYear = amount`, and its comment should mention years. The existing Month loop case, 31 January to 28 February, shows that month-end clamping in the loop path still behaves.

Separately, the upward rounding tests get two more cases. 1.2301 at two digits must round up to 1.24, so a small excess beyond the precision still counts. 1.123456 at six digits must stay as it is, so a value that is exact at the target precision is not pushed up by representation error. I'll look at the rounding helper to confirm it handles both, and adjust it if the new cases fail.